The ledger scrutiny report leaves its output sheet messy. Columns with a blank header in row 1 stay in the sheet and break up the layout. When the scrutiny finds nothing, the user gets a sheet of leftover headers, or an almost empty sheet, with no clear sign that no data came back. Blank-header columns should be removed from the active sheet. When there are no records, the sheet should be cleared down to a single "No Records Found" message, keep only that column, and be saved, so users can tell straight away that the result is empty.

At present the form finishes its work with EndProgressBar. Nothing then tidies the active worksheet that the report fills. The form already drives Excel through Globals.ThisAddIn.Application.ActiveSheet, so I plan to add two private helpers in that same style: one removes empty columns, the other handles the no-records case. Which places should call them after the data is written probably still needs a look across the form's report routines.

For the empty columns I take the column count from UsedRange and walk from right to left. That way a deletion never shifts a column I have yet to check. I judge a column empty by its row 1 header alone, not by scanning every cell. Headers are what make a report column meaningful, and checking one cell per column is much cheaper than checking whole columns. Two points deserve a second look. The loop starts at ColCount - 1, so the last used column is never checked. UsedRange may also not start at column A, in which case its count does not match sheet column positions.

For the no-records case I treat the sheet as empty when A2, B2, A3 and B3 are all Nothing, and I ignore the header row. In that case I clear the whole grid, write "No Records Found" into A1, autofit, then select from column B to the right and delete it. If B onward is already blank, End(xlToRight) runs to the last column, so the delete just clears everything after A, which is fine. DisplayAlerts is off, so the deletes and the save raise no prompts. Saving the workbook overwrites whatever was on disk, so the emptied result is what remains.

Tests should cover these cases. A blank header in a middle column removes that column and keeps its neighbours. A populated header keeps its column. The no-records branch fires only when all four of A2, B2, A3 and B3 are blank. A sheet with a value in just one of those cells, for example A3, stays untouched. After the branch runs, A1 holds the message and no column past A has content.